The gameplay projectile-hit code no longer matches the current signatures of HitEnemy and the snowball explosion coroutine, so it fails to build. It needs to compile again, with snowball and Dragon19 hits behaving as before: damage, explosion effect and bonus currency.

In the Dragon19 branch, HitEnemy is called with Constants.Gameplay.StunTypes.Normal in the eighth position and 3 in the ninth. HitEnemy's parameters after attackPerformedByKnight are two ints: additionalCurrencyMultiplierIfInjured and additionalCurrencyMultiplierIfDead. There is no stun parameter, and an enum value does not implicitly convert to int, so the call will not compile. I could cast the enum to int, but that would silently hand over whatever number the enum happens to hold. Passing 0 states the intent plainly: no extra currency when the enemy is injured. The 3 for a defeated enemy stays as it is.

In the snowball branch, CreateSnowballExplosionCoroutine probably now requires a second boolean, so the call needs it. Passing false should keep the ordinary projectile explosion path. I still need to check what that flag controls and whether any other callers of the coroutine also need updating. A test should confirm that a Dragon19 hit gives no injured bonus, still applies the ×3 bonus on a kill, and that a snowball hit still spawns its explosion.